The virtual method on ConfigExpression that reports whether a node is a plain name, and collects its dotted parts, has a name that does not say this clearly. Give it a name that matches its meaning, for readers and for overrides in subclasses, without changing behaviour.

Today ConfigExpression declares a virtual TryGetNameParts that takes an optional IMatchTest<string> and returns false by default. The name-building code calls it twice. First it passes null, only to ask whether the node is a name, and returns null if the answer is no. Then it passes an ArrayList<string> to collect the parts, which it joins with a TextBuilder2. The behaviour is fine, but "name parts" hides what callers care about: whether the node is an identifier. I am renaming the method to TryGetIdentifier rather than adding a wrapper or keeping the old name as an alias. An alias would leave two virtuals that subclasses could override inconsistently.

Since the method is virtual, every subclass that overrides TryGetNameParts probably needs the same rename. An override with the old name would no longer compile as an override, so I need to search the project for all overrides and call sites. The signature, the null default and the two-pass null-then-list protocol stay the same. A test should check that an identifier node still produces its joined name and that a non-identifier still gives null.